The indicator enum and layer enum in the candlestick library now use one naming scheme: KnIndicatorMA, KnIndicatorEMA, KnIndicatorCandlestick, KnMainlayer, KnLayerOne, and so on. The chart project still refers to the old member names, so it no longer builds. The indicator toolbar is one of the broken places.

The wanted outcome is for the project to compile against the current enums with no change in behaviour. The toolbar should show the same buttons, preselect from the main layer's configured indicators as before, and keep its label and warning behaviour. Every button must stay tied to the indicator it stood for before.

The toolbar's init routine builds a dictionary of IndicatorButton objects keyed by their text. It has a "主图：" label, then MA, EMA, BOLL and BBI for the main chart. After that comes a "副图：" label, then VOL, MACD, KDJ, RSI, BIAS, OBV, WR, DMA, CCI, CR and PSY for the sub-chart. Each button carries an indicatorType. The main-chart buttons are preselected when that type appears in the indicatorList of the config layer whose layerNma is the main layer. selectLayerType starts as the main layer. The click handler and buttonSelected compare against the main layer value and against the candlestick type. All of these comparisons use member names such as KN_LAYER_MAIN, KN_CANDLESTICK and KN_MOVING_AVERAGE_CONVERGENCE_DIVERGENCE, and those names no longer exist on the enums.

The cause is the rename of the enum members, not any change in logic. This file has to move to the new names, and so does every other place in the project that uses the old ones. I want a plain rename at each use site. Keeping aliases or comparing by numeric value would hide the mismatch and leave two vocabularies in the code. Nothing else should change: no rectangles, no prompt text, no selection rules.

The risky part is the mapping itself, because the old names were long descriptions and the new ones are short codes. KN_MOVING_AVERAGE becomes KnIndicatorMA and KN_EXPONENTIAL_MOVING_AVERAGE becomes KnIndicatorEMA. KN_BOLLINGER_BANDS, KN_BULL_AND_BEAR_INDEX and KN_VOLUME become BOLL, BBI and VOL. The MACD, KDJ, RSI, BIAS, OBV, WR, DMA, CCI, CR and PSY names map the same way. If I swap two of these, the project still compiles, but a button would toggle the wrong indicator. So I will check every pair against the button's Text.

The candlestick type needs care. Both label buttons use it as a marker. The click handler returns false for that type, so labels never toggle. buttonSelected treats it on a sub layer as "no sub indicator" and clears every sub-chart button. All three uses must resolve to KnIndicatorCandlestick together. Otherwise the labels could become clickable, or the clear-all path would stop firing. The comment above the click check still names the old marker type, so I should update its wording as well.

The same rename has to reach several other places. The first is the config class's indicatorList and its layerMap, where the order matters because index 0 is the main pane. Next are the switch that creates indicators, the axisFixedValues table for KDJ and RSI, and the layers indexer calls that look up the main layer. The now-unused using directives can also go. One more thing needs a look. If saved configurations store enum values as names rather than numbers, old files may no longer load after the rename.

Tests should establish five things. The project builds. Each toolbar button's indicatorType matches its label. A config whose main layer lists MA and BOLL preselects exactly those two buttons. Clicking either label returns false. Clicking a sub-chart button while the selected layer is the main layer leaves the selection unchanged. Calling buttonSelected with the main layer should clear all sub-chart selections and keep the existing main ones. Calling it with candlestick on a sub layer should clear every sub-chart button.